The WcfHelpers library is built against CoreWCF, so its behaviors, instance providers and message helpers cannot be used with services hosted on classic System.ServiceModel (.NET Framework WCF). The library should target System.ServiceModel types instead, keeping the same public shapes, so that existing full-framework WCF hosts can plug these helpers in.

FactoryInstanceContractBehavior implements IContractBehavior from CoreWCF.Description and CoreWCF.Dispatcher. It stores a Func<Type, CoreWCF.Channels.Message, object> factory and an optional release action, and its AddBindingParameters takes a CoreWCF.Channels.BindingParameterCollection. Because every signature names CoreWCF types, a System.ServiceModel host cannot attach it. Its sibling classes are in the same state: FactoryInstanceProvider, a service behavior taking CoreWCF.ServiceHostBase, and several message-producing helpers. I'm switching the namespaces and the fully qualified Message and BindingParameterCollection references to their System.ServiceModel equivalents. I'm not adding an abstraction over both stacks, because the interfaces line up almost member for member and a straight retarget keeps the constructor contract the same: getInstance is required and releaseInstance may be null.

The main difference I expect is disposal. System.ServiceModel's Message implements IDisposable explicitly, so message?.Dispose() in the catch blocks has to go through a cast to IDisposable. One file also needs a using System. Beyond that, the project references probably need switching from the CoreWCF packages to System.ServiceModel, and that still needs a look. A test should host a service with this contract behavior and confirm that getInstance receives the service type and the message, and that releasing an instance with a null releaseInstance does not throw.